In the RMS detail-coupon data classes, two local variable names mislead readers. In the save routines, the flag named `isInsert` holds whether the operation succeeded, not whether it was an insert. In the import loops, `idNotaI` tracks the previous note id so the sequence counter can reset. Both should be renamed to say what they mean, with no change in behaviour.

In the save method, the local `isInsert` is set from `base.sa.Insert()` when `tp` is `Sql_Assistant.enmCrud.Insert`. Otherwise it is set to true, and then it is returned. So it never means "this is an insert". It is a success flag, and for any non-insert mode it is true. Calling it `ok` matches what the method returns. In the import loop, `idNotaI` starts at 0 and is compared with the current `IDVDAPDV` value. When the value differs, the variable takes the new id and `seqNota` resets to 1. It is really the previous note id, so `idNotaAnterior` says that directly.

These are pure renames. The conditions, the starting value of 0, the reset of `seqNota` (and `seqCheque` in the payment variant) and the return values all stay the same. The same pattern is copied across the sibling detail classes (T1, P1 and the base detail coupon), so I rename it everywhere it appears to keep them consistent. No test should change, and a build plus the existing import runs confirming identical output is enough.